Command handlers declare their AutoRegister attribute in several inconsistent ways: different argument orders, and the "CommandHandlers" group given through assorted named arguments or a constant. The declarations should follow one positional form so handlers are registered uniformly and are easy to read and grep.

Right now SetStaticGraphicsBorderThicknessCommandHandler passes the group as a named property, RegistryGroup = "CommandHandlers", after the lifestyle, service type and false flag. Other handlers use Tags = ["CommandHandlers"] with the type before LifestyleType.Scoped, or service:, registrationGroup:, tags: named arguments, or an AutoRegistration.CommandHandlers constant. That is a lot of variation for one attribute. I'm not certain all of those names line up with the attribute's real constructor and properties, so I should check that before relying on any of them.

I'll settle on a single shape: LifestyleType.Scoped, the ICommandHandlerBase<TCommand, ICommandContext> type, false, and then the plain "CommandHandlers" string as the fourth positional argument. This handler only changes from the named property to the positional string, and the lifestyle and service type stay as they are. The other handler files need to be brought to the same shape. Afterwards I need to make sure the attribute's constructor accepts four positional arguments in that order, and a test should resolve each handler from the "CommandHandlers" group with a scoped lifestyle.